When the last player dies, the mission-failed screen should appear, but the game shows the mission-complete splash instead. The end-of-mission flow also has loose ends around the global prefabs and the results screen. Losing should show a "MISSION FAILED" splash that leads back to the main menu. Winning should show the results and continue cleanly to the next stage.

The scene setup in Scenes wires GameDirector's `_missionFailedPrefab` to the same object as `_missionCompletePrefab`. On top of that, the lose path in GameDirector instantiates `_missionCompletePrefab` directly. So a failure looks exactly like a win. I'll load the failed prefab from "Prefabs/UI/MissionFailedSplash" and have the lose path instantiate `_missionFailedPrefab`. That is better than a flag on the shared splash, because the title and behaviour belong to the prefab.

The `ResourcesManager` is added without its `PublicPrefab` set, so anything that looks up global prefabs probably finds nothing. I'll fill it from everything under "Prefabs/Global".

The winning path needs a few fixes in other classes. `ResultsScoreGroup` builds the index sprite name from the local argument instead of the field. The pause menu needs its sprite and a local owner. GameDirector should refresh `joinStates` from CentralHQ alongside the weapon choices. `WeaponSelectScreen.CheckStatus` needs to decrement `requiredCount`.

Tests should check both outcomes.
- On a win: the splash is named "MissionStatusSplash(Clone)", its title reads "MISSION COMPLETE", the first result group shows "P1" and "1ST", and Return advances to stage two.
- On a death: the splash is named "MissionFailedSplash(Clone)", its title reads "MISSION FAILED", the next level stays locked, and Escape returns to "MainMenu" with no exceptions.